When a port receives a header that cannot be parsed, it quietly goes idle. It stays connected, posts no new receive, and raises no event, so the caller never learns the stream is broken. Instead, an unparseable header should be reported as a lost connection, the same way for every port type.

Right now the receive callback rewinds _RXBinaryReader and calls _StandardExportHeader.FromStream. If that returns false, it resets the header and returns. The one exception is the inner error path, which already calls Disconnect with CONNECTION_LOST. Otherwise nothing completes, and the socket looks healthy until someone calls BeginReceiveChangeSet again. The comment even documents this idle-but-connected state. Once a header is garbage I can't trust where the next one begins, so resynchronising on the same socket is probably not realistic. Dropping the link with a RuntimeError using E_CONNECTION_LOST_STATE_MACHINE and "Received header could not be parsed." fits the existing disconnect pattern, and subscribers already handle CONNECTION_LOST.

I keep the existing inner branch as it is and add the disconnect only on the fall-through path, so there is no double disconnect. The comment needs updating to match. The same idle-without-disconnect pattern exists in the other ports, so they need the same treatment. For the test, a sensor listener writes an all-zero header of DEFAULT_EXPORT_HEADER_SIZE_BYTES, and the test asserts that a CONNECTION_LOST event arrives.